Consumer code needs to iterate an ARRAY of a basic item kind, such as INTEGER_16, with a proper array cursor. The cursor should start at the array's lower index, yield every item in order, and support the indexable cursor operations, so that a copy advanced by one step begins at the next item. Consumers should be able to use these arrays the same way they already use the other cursors.

The consumer test class already checks indexable cursors through the generic reference interfaces. It casts to INDEXABLE_CURSOR, takes a derived cursor such as reversed(), casts back to ANY_CURSOR, and collects the items with Walk. Item kinds that lack a cursor class of their own probably need a generic ARRAY_ITERATION_CURSOR for each kind. Each one walks the array's area (a SPECIAL) where area index 0 holds the item at the array's lower index. The first_index is the array's lower_value, and area_last_index is upper_value minus lower_value. The walking itself is inherited from GENERAL_SPECIAL_ITERATION_CURSOR, so each class only supplies the bounds and area_item. That fits the existing special-cursor design better than hand-writing a separate walk per kind.

The test needs to pin down behaviour as a consumer sees it. I build an INTEGER_16 array from a CIL short array through the kernel Create factory (KC, a new alias), make the cursor through CC, and walk it through ANY_CURSOR. The walk must yield 5, 6, 7 as boxed shorts, which catches an off-by-one at either end of the area. I then take incremented(1) through INDEXABLE_CURSOR and check that its walk yields only 6 and 7. The copy must start one step further on and still stop at the same last index. Creating the copy before walking the original also shows that the copy does not depend on the original's later position.